The NMEA parsing code has names that are misspelled or meaningless, and this makes it harder to read and maintain. A private field behind GenerateGPSData is spelled "genereate". The position helper takes four arguments named word1 through word4, so nothing says which is latitude, hemisphere, longitude or east/west. Several event delegates have parameter names that are wrong or unhelpful. The names should describe what the values are, and runtime behaviour must not change.

The parser keeps its generate flag in _genereateGPSData. Right now that field is only read and written through the GenerateGPSData property, which takes a lock on set. Because it is private, fixing the spelling to _generateGPSData does not touch the public property name. locationReceived builds the latitude string by taking the first two characters as degrees, adding "°", then the rest and the hemisphere letter. It builds longitude the same way but with three degree characters. The names word1 through word4 hide which of the four NMEA fields is which, and that matters here because the 2-versus-3 digit split depends on the argument order. I am renaming them to latitude, northSouth, longitude and eastWest so that the existing comment and the code agree.

I am leaving the logic untouched: same Substring bounds, same lock, same PositionNotifier call. In the delegate files, GPGGAReceived still has the gpgsa parameter name copied from GPGSAReceived, MeasurementQualityReceived uses "me", and GPSDataReceived uses wayPoint. I fix these along with their doc param tags. Delegate parameter names do not bind subscribers, but any code that uses named arguments on them would probably break, so I should search for that. A regression test should confirm that "4807.038","N","01131.000","E" still produces "48°07.038N" and "011°31.000E".